The CallManager layer tests are flaky under Mono. The session helper starts its own dispatcher thread with Dispatcher.Run(), and that throws when another test thread is already running a dispatcher. The ringing-ends test also checks the button state too early, because the button already showed off hook while the phone was ringing. I want these tests to pass reliably when they run alongside other dispatcher-using tests. Waits should allow enough time on slower runs.

The session fixture starts a background thread that captures Dispatcher.CurrentDispatcher, signals ready, and calls Dispatcher.Run(). On Mono, Run() pushes a single static frame. So when a second thread calls Run() while another dispatcher loop is live, for example the softphone fixture's, it throws. I'll have each thread push its own new DispatcherFrame through Dispatcher.PushFrame instead. That keeps the message loop without sharing state. I'll leave a short comment explaining why, so nobody changes it back to Run(). The softphone fixture needs the same treatment.

WaitFor polls Run(condition) up to 100 times with a 50 ms sleep, then asserts. Some conditions take longer to settle on a loaded machine, so I'm raising the limit to 400 iterations. It still returns as soon as the condition holds, and the final Assert still reports a real failure.

The ringing-ends test has an ordering bug. After the device reports the hook change, it waits for Button240State to be OffHook. But that state already held during ringing, so the wait passes at once. The following Assert that the caller id is empty can then run before the idle status has been processed. According to the comment I'm adding, the idle call status is stored after the caller id is cleared. So I'll first wait for JCM_CNFG_SP_CALL_STATUS on the primary attached device to equal CallStatus.Idle, read through the dispatcher. Then the existing button wait and the caller-id assertion follow. The test should pin down that the caller id reads empty once idle is reached, rather than depending on timing.